The shape import wizard form no longer builds against the current shared base and standard libraries. Several enum members it uses for the location-type combo dataset and for the large-bird breeding and resting-site module types carry different names there now. The shape file opening routine it calls is also no longer reachable under its bare name. The wizard should build again and behave as before: the same location-type list, the same two module-type entries, the same remembered defaults, and the same shape file opening with its existing error message when a file cannot be opened.

At the moment the form fills cboOrtstyp through SetDataSource, taking the table, value member and display member from ComboBoxDatasets with eComboDatasetTyp.Ortstyp. It adds two module-type items using eAddInType.Grossvoegel_Brutplaetze and Grossvoegel_Rastplaetze. It reads the stored Modultyp setting with Grossvoegel_Brutplaetze as the fallback. When validating the chosen file it calls OpenShapeFile(FileName) unqualified. In the shared libraries these names now read Ortstypen, Grossvoegel_Brutplatz and Grossvoegel_Rastplatz, and the unqualified OpenShapeFile probably no longer resolves from this form. So the form fails to compile. Nothing about its logic is wrong.

The same kind of renaming affects other forms at the same time: user-group and app-type members in the user editor, rights and table-type members in the correction editor, and dataset and add-in members in the reference import wizard. So this is one consistent alignment with the renamed library API. I fix every use in this form and do not change behaviour. I considered adding aliases with the old names in the base library instead. That would spread duplicate enum members across a shared assembly and keep the old spellings alive. Renaming at the call sites is cleaner and matches what the other forms do.

For the shape file, I call the routine by its full path, Standard.GIS.clsFunctions.OpenShapeFile. This makes clear which implementation is used and avoids depending on an import or a module-level helper. I still need to check that the returned object type matches what oShapeFile is declared as. I also need to check that it still returns Nothing on failure, because the following check and the "Die angegebene Shape-Datei kann nicht geöffnet werden." message rely on that.

The edge case that worries me is the stored registry value. Modultyp is saved as CInt of the enum, and the fallback is CStr of the breeding-site member. If the renamed members kept their numeric values, existing user settings still select the right entry. If the values changed, a stored number would no longer match either item. I need to look at the enum definition to confirm this. The same applies to the Ortstyp combo: the stored default stays "0", and only the dataset identifier changes, so the value member should still line up as long as the dataset content is the same.

A test should open the wizard and check three things. First, cboOrtstyp is filled from the location-type dataset. Second, txtModultyp offers exactly the two large-bird entries with their German captions. Third, a fresh profile defaults to the breeding-site type while an existing saved Modultyp is restored. It should also cover a valid shape file, which opens, and an unreadable one, which shows the existing message and returns False.